The JST return-sale importer has its own copies of the two detail queries. One builds style lines, summed per style with prices taken from the style record. The other builds SKU lines. Both are the same as the queries the JST sale-out importer uses, except that they read from the refund detail table and not the sell-out detail table. Whenever the pricing or discount rule changes, both copies have to be edited by hand, and they can drift apart. I want returns and sale-outs to build their style and SKU details from one shared definition, with no change to the results either one produces.

Get_JST_RetSellStyle runs a grouped query over c_jst_refundsub. It joins b_clothing and b_style and groups by style_id. It numbers boxes with ROW_NUMBER ordered by style_id. It sums nums and takes MAX of the style costs and prices. The discount is MAX(s_price)/MAX(x_price) when x_price is above zero, and 1 otherwise. Get_JST_RetSellSub is the ungrouped version, one row per detail line. Both filter on order_key and io_id. Apart from the table name, the sale-out class (DASellAdd) has the same two statements over c_jst_selloutsub. The duplication is the whole problem.

I am turning the sale-out bodies into internal static helpers on DASellAdd, SourceStyles and SourceSkus. Each takes the name of the detail table, and the sale-out methods call them with c_jst_selloutsub. The return methods then shrink to one-line calls that pass c_jst_refundsub. I considered a shared base class, but a static helper is lighter. The return class also doesn't need an instance of the sale-out class. The table name goes into the SQL by string concatenation because a table can't be a bound parameter. That is acceptable only because the callers pass fixed literals; the name must never come from input. The return SKU method keeps its name Get_JST_RetSellSub even though the sale-out one is Get_JST_SellSku. Callers elsewhere probably use these names, so I keep both public signatures.

A related cleanup happens at the same time. Several ChkWmsDpt copies will delegate to DASell_JST so that check also lives in one place. I should confirm that DASell_JST exposes a matching method. For tests, I want the return style and SKU results for a known order_key and io_id to stay row-for-row the same as before, including the boxid order and the discount of 1 when x_price is zero. The sale-out results should also be unchanged.